Scene config rows can name a logic file, but there is no way to attach story/script DSL files to a scene's logic. Designers want to list one or more script files per scene in the scene config, so that scene logic can drive scripted sequences without hardcoding them.

Today the scene config class reads `SceneLogicFile` as a single string, along with the unit, block-info and obstacle files, but it carries nothing for script files. I am adding a `LogicDslFile` column, read with `DBCUtil.ExtractStringList` into a `List<string>`. I use a list rather than one more string because a scene may need several script files. The default is null, not an empty list, which matches how `RelatedMainCity` is read with a null default. That means consumers must null-check before they iterate.

The scripts will want to resolve units by camp. So in the same change `GlobalVariables` gains `CurSceneData`, which the scene loader sets once loading ends. It also gains helpers that find the first unit of a camp and that camp's partner units. What still needs a look is where the DSL list actually gets loaded, and whether the config files have the new column. A test should check that a row without the column gives null, and that a row with several entries keeps their order.